The converter form has accumulated dead code and noise that produces compiler warnings and wasted work. Each text replacement reads the template file from disk twice even though the second copy is never used. An unused dialog result, a stray double semicolon and needless string conversions clutter the code. Please tidy these up without changing how conversion behaves, so the code is easier to maintain.

Several spots in this form do work that nothing uses. Both text-replacement routines, including replaceInFileSingle, call System.IO.File.ReadAllLines(tFile) twice: once into lines and once into org_lines. As far as I can tell, org_lines is never read afterwards. Each replacement therefore does an extra full file read for no purpose, so I'll drop that second read. In the folder-browse handler, the DialogResult from folderBrowserDialog1.ShowDialog() is assigned and ignored. I'll keep the call but not the variable, so OutputLocation is still taken from SelectedPath whatever the user clicks, exactly as it is now. The DisplayName assignment in the first-name-only branch ends in a double semicolon, which I'll fix.

In the mapping lookup, each MappingClass entry's ExcelColumn and VCardColumn are converted with ToString() into temporaries before comparing against colName. Those properties are probably already strings. I need to confirm that on MappingClass, because comparing and returning them directly only compiles if they are. One edge case: if ExcelColumn is null, ToString() currently throws inside the surrounding try, whereas a direct == comparison just fails to match and the loop moves on. That is a small behaviour change, and a gentler one. A test should pin down that a known Excel column still maps to its vCard column, that an unmapped name falls through as before, and that the replacement routines produce identical output.